In the item (barang) form, the field that holds the clicked row's KodeBarang is named pNIP. That name suggests an employee ID and misleads anyone reading or maintaining the grid-click and edit logic. Give the field a name that says it holds an item code. Behaviour must stay exactly the same, including the existing comments that describe how the field is set and used.

Right now frmbarang declares a private string pNIP next to sql and pKategori. The cell-click handler fills it from the "KodeBarang" column of dataGridViewX1. It copies the value into ClsSetting.pKodeBarangDetil and ClsSetting.pKodeObat. Later, setedit(pNIP, false) opens the entry form with that code, or with null if no row has been clicked yet. Nothing about the value is an NIP, so the name is simply wrong, probably carried over from a similar form. I'll rename it to pKodeBarang, which matches the grid column and the ClsSetting.pKodeBarangDetil field it feeds. I'm not touching pKodeObat. It lives in another class, and renaming it would reach beyond this file.

This is a pure rename of a private field, so only references inside this class need updating: the declaration, the setedit call, the assignment and the two ClsSetting copies. The comment about a failing decimal.Parse also names the field, and it should use the new name so it stays accurate. Behaviour doesn't change. A header click still throws on RowIndex -1 and leaves the previous selection. A parse failure still leaves the code, category and ClsSetting fields updated while pStok stays old. I'll search the class for any remaining pNIP so nothing is missed. A test should confirm that clicking a row and then editing passes the same KodeBarang to setedit as before.